When a KUKA program's move commands carry a work base, that base is lost by the time the .src file is written. The command conversion does not keep it, and the inserted root-frame command always uses the default base. The file should set $BASE from the base the commands use, so the program runs in the intended frame rather than the world origin.

The test builds a KUKA program, writes prog1.src, and of the file's contents checks only the PTP and LIN lines. Today, conversion to a robot-specific command copies wbase only in the move-command path, where it is set alongside RobotState, ExternalAxis and the angles. Other commands, such as the SetRootFrameCommand that is inserted when none exists, keep whatever the deep copy or constructor gives them. That inserted root command is built fresh from rootplane, so it probably always carries a default WorkBase. I plan two changes. First, the common conversion path will assign k.wbase = rc.wbase, so every converted command keeps its base and the move-specific assignment can go. Second, the inserted root command will take the wbase of the first MoveCommand, falling back to a new WorkBase when there is none. I still need to check that the KRL writer turns that command's base into the $BASE line.

For the test I give every command a WorkBase whose plane is moved to X 100 and aligned with the world axes. I then assert that the file contains exactly "$BASE={X 100,Y 0,Z 0,A 0,B 0,C 0}". The existing motion-line checks stay as they are, now filtered from the same file array. They show that the base change does not disturb the expected joint and LIN output.